When the reboot step runs in simulation mode, it still writes the token file to disk, even though no real reboot happens. A simulated run should leave no on-disk state behind. That way a later real run is not confused by a leftover token.

Right now `Reboot` writes an empty `TokenFile` before anything else. Only after that does it print the RUNNING message and check `ArgumentsChecker.RunSimulation(args)`. So a simulation prints DONE and returns, but the token has already been created. The token probably signals that a reboot took place, and other code likely reads it on the next launch. That read path still needs a look to confirm. A stray token from a dry run could make the program think a real reboot happened.

The simplest fix is to move the token write below the simulation early return. Then it only happens on the real path, just before the 10-second wait and restart. I prefer this over deleting the token inside the simulation branch, because that would race with, or overwrite, a token left by an earlier real run. A test should run `Reboot` with simulation arguments and assert that `TokenFile` does not exist afterwards. The real path should still create the token.